The cursor type returned by collections such as the grid's column and row lists has an opaque name, and so do its methods for "has more" and "get next". Readers can't tell what these loops do. Code that walks columns and rows to compute grid bounds should use a clearly named iterator interface, in step with the rest of the codebase.

Right now the bounds computation gets a cursor from grid.DYFa().b() for columns and from grid.eYFs().b() for rows. Each cursor is typed as uV1w, the loops run on fh(), and elements are fetched with qjo3(). The names are unclear, and the same pattern shows up in the shift, annotation and timeline code. The iterator type is being renamed to IIterator with HasNext() and Next(), so every call site has to follow or the build breaks. This block is one of those sites.

The change is purely mechanical. I keep the loop structure, the casts to alzP and zhHu, and the min/max logic on IYFi(), wYFT() and aYTj() exactly as they are. Iteration semantics shouldn't change, so the existing bounds behaviour, including the empty-grid case where the MinValue/MaxValue sentinels remain, should be untouched. I should still grep for any remaining uV1w, fh() or qjo3() uses in files I haven't touched. A test only needs to confirm the computed grid bounds match the earlier results.